The feedback screen has no end-to-end test. Nothing checks that a user can page through the three questions, that what they typed into one question is still there when they come back to it, or that the previous and next arrows appear only where they make sense. Nothing checks that pressing Send posts each question with its answer to the server, shows the "Thank you for your feedback!" toast, and returns to the main page. This flow collects what users tell us, so a regression here loses that input without anyone noticing. A UI test should cover the whole flow.

The existing UI tests in this class start from the main page through AppFixture.UntilMainPage, drive controls directly, and return home in a finally block with BackToHome. I want the same shape for feedback. I push the page through XLabs' ViewFactory with FeedbackViewModel, so the view model is wired up the way the app does it, and then cast AppFixture.Shown to FeedbackPage. The page has no automation ids that I know of, so I locate controls by traits. The counter is the ExtendedLabel whose text contains " of ". The question is the ExtendedLabel with FontSize 18. The answer box is the IxrirexEditor. The arrows are the IxrirexIconButtons with IconSize 50, which I take as previous then next in tree order. These choices are fragile. I need to confirm that only one label matches each predicate and that the arrows come out in that order.

The core behaviour to pin down is that answers persist while paging. The view model probably commits the editor text when the editor loses focus rather than on every keystroke. So I type the way a user does: focus, set Text, unfocus. A small Answer helper keeps the test readable and honest about this. If the commit happens only on focus loss, then setting Text alone would give a false failure or a false pass.

Things to assert: the test waits for "1 of 3" so loading finishes first. On the first question, previous is hidden and next is shown. After moving forward, the second question shows the placeholder "Answer goes here..." rather than leftover text. On the last question the arrow visibility flips. Going back restores "The beats …". The third question is left unanswered. The server should receive exactly the two answered pairs, in order. That cannot tell me whether empty answers are skipped, since the filter on the Guid suffix already drops them, which I should check against the view model.

Other test runs share the same server, so each answer carries a Guid suffix and I filter the "feedback" documents by it. To check the toast I count UserDialogs.Shown before pressing Send and look only at dialogs that appear afterwards. This probably needs the test doubles to expose Shown with Kind and Message, and the server stub to expose Documents. Those may be among the other changes and need a look.